The get, post and put helpers in this service break whenever they are called with a path relative to the HttpClient's BaseAddress. The HTTP request itself succeeds, but the AppDynamics network-request and exception reporting then throws because it needs an absolute URI. Relative paths are the normal way to call a client that has a BaseAddress, so these calls fail even though the server answered. Reporting should work with both relative and absolute request URIs, in success and failure cases, and it should record the full address that was actually requested.

Each helper sends the request, then checks that response is not null, IsSuccessStatusCode is true and Content is present. On the success path it calls RecordAppDNetworkRequests; otherwise it builds an exception message and calls RecordHttpExceptionToAppD. Both paths build the reported address with new Uri(requestUri). That constructor only accepts absolute URIs, so a relative string such as a path under BaseAddress throws a UriFormatException. The existing comment already points this out. The result is that a successful call blows up during reporting before the JSON is deserialized, and a failed call throws something else instead of returning default(T).

One option is new Uri(requestUri, UriKind.RelativeOrAbsolute). It would not throw, but a relative Uri probably gives AppDynamics a path with no host, which makes the reports less useful. Another option is to combine mHttpClient.BaseAddress with requestUri myself, but that repeats HttpClient's own resolution logic and could drift from it. The cleaner fix is to use response.RequestMessage.RequestUri. HttpClient resolves the relative path against BaseAddress before sending and stores the absolute result on the request message. Reporting that value records exactly what went over the wire, whichever form the caller passed. I apply the same change in all three helpers and on both branches. The exception message text still uses the caller's requestUri string, which is fine for a human-readable message.

An edge case needs care. The else branch is reached when response itself is null, not only on a non-success status or missing content. In that case, reading response.RequestMessage would throw a NullReferenceException, so I need to check whether SendAsync-style calls here can ever hand back null. RequestMessage is normally set by HttpClient, but a custom handler could leave it unset, and that is also worth checking.

Tests should cover a client with a BaseAddress called with a relative path, on both a 2xx and a non-2xx response, for get, post and put. They should assert that no exception escapes, that the deserialized value or default(T) is returned, and that the URI passed to the AppDynamics recorder is the absolute resolved one. An absolute requestUri should still be reported unchanged.